The rider records screen reads the six extra save counters by bare numeric index into the save data's extra integer array. Other scenes reach the same slots by raw number as well. The reads should name which counter each slot holds, so a misread slot or a reordering is easy to spot.

Right now the records screen fills six labels from extraIntData positions 0 through 5, and only the first gets an "m" suffix, as a distance. The meaning of each slot lives only in a comment and in other scenes that also use raw numbers. The title logo bumps slot 5 as its launch counter, and the title present screen logs slot 0 as the total. I'm moving to the ExtraDataItem enum, cast to int, so each read names its counter. Going by the records screen's label order, the slots are TotalMileage, TotalJumpCount, TotalTransformCount, PlayCountInStageMode, PlayCountInArcadeMode and ApplicationStartCount.

The writers have to switch too, or the two sides can drift apart. SceneTitleLogo's launch increment and SceneTitlePresent's debug log move to the same enum. SaveData's array sizes move to named constants at the same time. Behaviour must not change, so each enum member's value has to match the slot it replaces. A test should check that, for example that ApplicationStartCount is 5 and TotalMileage is 0, and that the records screen shows the same text as before.